Two calls that execute a rule, one in normal mode and one in spec mode, spell out the full `Ralsavel.Shell.Rule` path, even though the code already sits inside `Ralsavel.Shell`. This makes the calls noisy and harder to scan. I want them in the shorter form, with behaviour left exactly as it is.

Inside `namespace Ralsavel.Shell.Strategics`, both branches call `Rule.Execute` through the full `Ralsavel.Shell.Rule` name. One call passes just `rule`. The spec-mode call also passes the cached `containsSpecVariables` predicate, which is built once over `specVariables`. The enclosing namespace is nested under `Ralsavel.Shell`, so a plain `Rule` should resolve to the same type through normal namespace lookup. Dropping the prefix is therefore purely cosmetic. The lazy predicate caching, the `execType.HasValue` check and the handling of cancelled rules all stay the same.

The risk is name shadowing, not logic. A type called `Rule` in `Ralsavel.Shell.Strategics`, a `using` alias, or a member named `Rule` on the containing class would win over the outer type. That would either break the build or bind to the wrong thing, so I still need to check for all three. The local `rule` differs only in case, so it does not clash. Nothing else needs to change. A clean build plus the existing tests for normal and spec-mode execution should confirm the calls still reach the same method.